Some loot lookups in the loot manager read the raw list of loot tables directly, while the rest of the code goes through its public accessor. Because of this, random entry picks, variant-filtered picks and the per-resource table search can see a different set of tables than the rest of the game, for example an empty or not-yet-prepared list. I want every loot lookup in the manager to use the same source of tables so that drops always come from the tables the game actually exposes, whatever state the manager is in when asked.

Four places in LootManager read m_loot_tables directly: the lookup that takes the first table matching a LootTableVariant and builds a list of entries, the weighted pick among tables of one variant, get_random_entry, which picks across all tables, and get_tables, which uses every table when the variant is Invalid and otherwise filters by variant before keeping tables that have entries for the given PlayerResourceType. All of them skip the LootTables accessor. Whatever that accessor does beyond returning the field, probably making sure the list is filled or set up before use, these paths never trigger it. So a call that comes early enough, or after the tables change through the accessor, can find nothing or the wrong set.

The fix I have in mind is to route all four reads through LootTables rather than copying any setup logic into each method. Copying would scatter the same guard across the class and drift over time. One access path keeps the behaviour in one place. The logic around each read does not change: null checks on the chosen table, the Invalid-variant fallback to get_random_entry, and the entry-count filter in get_tables all stay as they are. I still need to check what LootTables returns. If it can ever return null, the FindAll and Find calls would throw where the old field read might not have, and get_tables would hand a null list to its foreach. It also needs a look whether the accessor does work on every call, since get_tables and the variant lookups may be called often.

A test should set up a manager whose tables become available only through the accessor, then call each of the four paths. Each should return entries from those tables, and get_tables should return the same set for Invalid as the accessor exposes.